The report code that filters contracts reads entity fields through names the entity types do not have. Workflow and term fields are read through `ObjectValue`, and the contract's labels through `AssetLabels`, so the report manager no longer builds against the current contract entity and property types. I want these filters to read the same data through the accessors those types actually provide: the workflow status, the untended-term flag and the contract's `Labels`. The filtering results should stay exactly as they are today. Until this is done, the reminder, status and label reports cannot be built or run.

This file narrows a list of contract entities in several places. The reminder filter keeps contracts whose status is not "Expired" and is among the selected values. A contract must also have its review or approval workflow "In Progress" and its due date older than the reminder window, which is one, three or five days before the given date for option "1", "2" or "3". The signature workflow uses the same rule but measures from RequestedForSignatureDate. The status switch reads UntendedTerm and treats a missing value or "0" as a normal new or drafting contract. At the end, the label filter runs on ContractsEntity objects and reads AssetLabels.

The workflow and term checks reach the underlying value through ObjectValue, which the property type does not expose. That type offers StringValue, DateTimeOffsetValue and PropertyAsObject, and the related report code is moving from Date1 to DateTime in the same way. So ObjectValue on ReviewWorkflow, ApprovalWorkflow, SignatureWorkflow and UntendedTerm becomes PropertyAsObject. The ToString comparisons against "In Progress" and "0" stay the same. On the typed contract, the labels field is called Labels, a plain string, so AssetLabels becomes Labels. The comment near labelsList that mentions AssetLabels needs the same rename, or it will point readers at a field that doesn't exist.

I could switch the workflow checks to StringValue, since the values look like strings. I prefer PropertyAsObject with ToString because it behaves the same as before whatever type the stored value has, and this step should not change what matches. The same goes for labels. The code here still lower-cases the whole Labels value and requires it to equal one of the selected labels. The neighbouring report splits Labels on ';', trims each part and accepts any single match. Whether this report should do the same is a separate question worth raising. I will not fold it into a rename.

Edge cases are the same as before because only names change. The null checks test the property object, not its value. If a workflow property exists but holds a null value, PropertyAsObject.ToString() throws, just as ObjectValue did. The same applies to a due-date property whose DateTimeOffsetValue has no value. UntendedTerm being absent still counts as "0"-equivalent. The label filter still skips contracts with empty Labels before calling ToLower. The reminder bounds stay strict less-than against the shifted dates.

Other files need the same alignment: Date1 becomes DateTime in the date and status filters, and Labels.StringValue becomes Labels on the typed model. Probably every other use of ObjectValue, Date1 or AssetLabels in the project has to move too. I'll search for those names before building, because leftover uses will only show up as compile errors.

A test should pin the behaviour and not the names. For each of review, approval and signature, it should check a contract that is just inside and one just outside each reminder window. It should check that status "1" and "2" keep contracts whose UntendedTerm is missing or "0" and drop others. For labels, a contract whose Labels is a single selected label in different case should match, and one with empty Labels should not. The test should also record what happens to a multi-label value under the current whole-value rule, so any later change to splitting shows up as a deliberate change.